The data-analysis sample data that fills execution counts per appliance still names device actions in its own way (QuickClose, FullyClose, Open, Pedestrian, Ventilation, Partial), while the rest of the app is moving to the device API's channel actions, CHANNEL_1 to CHANNEL_6. The generated counts should use those same channel actions. Then they line up with the channels that the overview, relay settings and channel triggering look up, and this code keeps building against the shared DeviceAction.

Today the generator adds QuickClose and FullyClose for every appliance. For configurations that are not HetsbtApplianceUserConfiguration it also adds Open, Pedestrian and Ventilation. RollMatic2ApplianceUserConfiguration gets Partial on top. Each entry gets random.Next(MaxRandomValue). Other parts of the app now look channels up by DeviceAction.CHANNEL_1 and CHANNEL_2, and the HETSBT relays are built on CHANNEL_1 and CHANNEL_2. Those old descriptive members probably no longer exist on the shared enum, or no longer match what the channels carry. Either way, the counts would not line up with any channel the UI shows.

I keep the positional mapping: the first two entries become CHANNEL_1 and CHANNEL_2, the next three become CHANNEL_3 to CHANNEL_5, and the RollMatic2 extra becomes CHANNEL_6. That keeps the branching and the counts exactly as they are: two for Hetsbt, five for others, six for RollMatic2. For Hetsbt, the two entries then match its two relays. I considered mapping each old action to a channel by meaning, but the channel actions carry no such meaning, and only position gives a stable answer. The existing comment about "close actions" still describes the counts correctly, though its wording is a little dated. Any other users of the old action names still need a look. A test should check the number of entries per configuration type, the exact CHANNEL_n actions in order, and that every value stays within the random range.